From .NET, the members collection in the AxisVM COM wrapper exposes an indexer but gives no way to ask how many members there are. That makes it impossible to iterate all members cleanly. Client code needs to read the member count through the interface.

The members interface currently declares `MemberIDsWithColumnReinforcementParameters` at DispId 260 and a default indexer (DispId 0) that returns an `AxisVMMember`. It has no count property. Callers have to guess the upper bound or probe indices, and the indexer on its own is not usable for a loop. The COM server apparently exposes a `Count` getter at DispId 261, the next free id after 260, and the class implementation elsewhere gets the matching `Count` at 261. So the interface has to declare it too, or the class and the interface disagree.

I'm adding a read-only `int Count { get; }` with `DispIdAttribute(261)` next to the indexer. This matches how the polygon list and windows collections in the same update expose their counts, so it stays a property rather than a getter method. A test should check that `Count` dispatches to 261. It should also check that iterating from 0 to Count works with the indexer. Whether the indexer is 0- or 1-based still needs checking against the server.